The boss projectile code around the Temple Guardian fans and trails is cluttered with casts that add nothing. Every call that spawns an effect casts the result back to the type that was just constructed, and several float calculations cast integers to float even where another operand already makes the expression float. This noise makes the arithmetic harder to read and hides the places where a cast actually matters. Clean these up so that each effect spawn reads as a plain assignment and each ratio keeps only the conversion it needs. Gameplay and visuals must stay exactly the same.

Right now this projectile does three kinds of work with casts. It spawns a trailing `_Effect_MovingAnimated` behind the fan. While showing a trail, it drops `SortedAnimated` ground indicators. During destruction, it emits `BurningParticle_Blue` smoke particles. Each of those calls wraps `Program.game._EffectMaster_AddEffect(...)` in an explicit cast to the same concrete type that was passed in with `new`. Then the math does the same thing: `fTrailPercent` casts both `iCounterVersus` and `iShowTrailFor` to float, the per-frame move divides `Vector2.Distance(...)` by `(float)iTravelTime`, and the shrink on destruction divides `(float)this.iDestroyCounter` by `20f`.

The effect casts are only redundant if `_EffectMaster_AddEffect` hands back the type it was given instead of a base effect type. Dropping the casts depends on that signature being generic over the effect type, or being made so. I still need to confirm that the method's declaration returns its argument's type. If it doesn't, the new assignments won't compile. The same simplification is going into the sibling fan and orbit projectiles, so whatever that method looks like has to work for `_Effect_MovingAnimated` and `SortedAnimated` alike. Other callers across the project probably still carry the old casts. Those are harmless, but I may want to sweep them as well.

For the numeric casts, the rule I'm following is to keep exactly one float operand wherever an int is divided by an int, and to drop casts where the other side is already float. In `fTrailPercent`, I keep `(float)iShowTrailFor` and drop the cast on `iCounterVersus`. If I removed both, that line would become integer division and the trail marker would sit at 0 until the counter reaches the threshold, then snap to the node. That is the one edge case worth being careful about. `Vector2.Distance` already returns a float, so dividing it by plain `iTravelTime` promotes the int automatically. `iDestroyCounter / 20f` is float division because of the `f` literal, and the `this.` qualifier isn't needed either.

I considered going further, for example adding a local helper for the "counter over duration" ratio, since the same pattern shows up in the fan files' `iCounter / (float)iReAdjustTime` and in the shrink formulas. It isn't worth it. The expressions are short, each has a comment explaining its range, and a helper would obscure the concrete numbers those comments refer to. Keeping the expressions in place and only trimming the conversions makes the change purely cosmetic and easy to review.

Everything else stays as it is: `iLifeTime` stays 10, the trail's `fVirtualHeight` still drops by 20, the indicator offset stays `(0, 4)`, smoke still spawns on even `iDestroyCounter` values, and the scale formula still runs from 1 down to 0.3 over 20 ticks. The `(float)CAS.RandomInVisual.NextDouble()` cast stays because it narrows a double, and that conversion is actually required.

There is little new behaviour to test, so what a check should pin down is equivalence. The project has to compile with the effect variables typed as before. `fTrailPercent` should still come out as a fraction between 0 and 1 rather than an integer, for example 0.5 at the halfway point of the trail. The destruction scale should be 1.0 at counter 0 and 0.3 at counter 20. A quick in-game look at the Temple Guardian fight, watching the trail markers glide smoothly toward each node, would confirm the one place where dropping a cast could go wrong.